Callers of `Character.ChangeMoral` and `Character.EquipItem` currently have to spell out every argument, even when they just want the usual behaviour. The common case should be callable with only the value or the item. This should match how the inventory and school prestige methods are being reworked.

Right now `ChangeMoral(int value, bool addModifier, MsgShowType msgShowType)` and `EquipItem(ItemData itemData, ItemStorageType storageType, bool reserveItem)` take every parameter as required. Each call site has to pass the flags and the message type. For moral that usually means adding the modifier and recording the message. For equipping it means no specific storage and not reserving the item. The same kind of cleanup is happening in `PlayerInventoryData` and in `SchoolModel.ChangePrestige`, which gets `MsgShowType.Record` as its default. So I want `ChangeMoral` to default `addModifier` to true and `msgShowType` to `MsgShowType.Record`. `EquipItem` should default to `ItemStorageType.None` and `reserveItem` false.

I prefer optional parameters over adding convenience overloads. With overloads, two signatures could become ambiguous, and there would be more surface to maintain. Existing calls that pass every argument keep behaving the same. The `using Map;` directive seems no longer needed, so I drop it. Other files are being realigned at the same time, so it is probably worth checking that nothing in this partial class still needs a type from that namespace. A test should check that calling `ChangeMoral(value)` gives the same result as passing true and `Record`. It should also check that `EquipItem(item)` returns the same ID as passing `None` and false.